The billing and herd-management source files do not declare their own compiler options, so strict typing depends on project settings and loosely typed code can build without complaint. Each file should enforce explicit declarations and strict typing on its own, with no inference. Local identifiers should also use French names consistently, without changing behaviour.

In this class, the shared `Charger` takes a publipostage `Type`, checks that `fact` is not null, and creates an instance with `Activator.CreateInstance(publipostage, services, fact.Annee)`. It stores the cast result in `mailing`, declared without an `As` clause, then calls `InternalAjouterElement(fact)` and returns it. Once inference is off at the top of the file, that declaration would make `mailing` an `Object`. Under strict typing, the call to `InternalAjouterElement` would then be late-bound and the implicit conversion on return would be rejected, so the file would not compile. The variable therefore needs the explicit type `ElevageFacturationBaseMonoGroupPublipostage(Of Facture)`.

While I'm there, I'm replacing the English `mailing` with the French `publipostage`. That name collides with the parameter, so the parameter becomes `typePublipostage`. `Charger` is `Private Shared`, so only calls inside this class are affected. The call visible here passes its arguments positionally, but the other call sites still need a quick check. Behaviour should not change: a null `fact` should still throw `ArgumentNullException` before anything is instantiated. A test should confirm that the returned publipostage holds the given invoice, and that the project builds cleanly under the new options.